If a user logs in through CALMEZO's own menu panel and GRYO's log-in screen never opened in that run, pressing the back button on the user-info screen breaks. It fails to restore the logged-in head image on the menu. Returning from user info should always show the logged-in head image, whichever scene the log-in happened in.

When the back button is clicked, OnClickShowBackFatherBtn hides the canvas and sets HeadImage's sprite from NewLogInScript._instance.logInHeadImage[1]. That singleton probably exists only once GRYO's log-in screen has been opened. So after a log-in done purely inside CALMEZO, _instance is null and the click probably throws before the nick text and scales are updated. The MenuBTN component lives in the CALMEZO menu and probably carries its own logInHeadImage array, since the menu needs those sprites regardless. I'll read the sprite from FindObjectOfType<MenuBTN>() instead of the cross-scene singleton. I'll still check that MenuBTN exposes logInHeadImage with index 1 being the logged-in head.

The test base must reset NewLogInScript._instance between tests, so a stale singleton can't mask the bug. The CALMEZO account test should then register, load CALMEZO directly, log in through LogInStateText's panel, and close it. After ShowBackFatherBtn, it asserts HeadImage's sprite is "head1", plus the existing nick-text and scale checks.